GetAttribute on an enum value crashes with an IndexOutOfRangeException when the value isn't a defined member of the enum, for example a casted integer or a flags combination. It should return null in that case, the same way it already does when the member has no matching attribute.

Right now GetAttribute<T> looks up the member by calling GetMember(value.ToString()) on the enum type and indexes [0] on the result without checking it. For an undefined value, ToString() gives the number or a comma-joined flags string. No member has that name, so the array is empty and the index throws. The method already signals "no attribute" by returning null when GetCustomAttributes finds nothing. Returning null for a missing member keeps callers on that one contract, and they probably already check for null. Throwing a clearer exception would force them to add try/catch.

The fix keeps the member array in a local, returns null when its length is zero, and otherwise goes on as before. The comment needs updating to match. Tests should cover three cases: a defined member with the attribute returns it, a defined member without the attribute returns null, and a cast of an out-of-range integer returns null without throwing. A combined flags value, if the project has any flags enums, should also give null.